The controller never knows when a native movie is playing. It always reports that no video is playing, even while one plays as a native view and after it closes. Game code and tests need a correct "video playing" state: true from the moment a movie starts, and false again once the native movie view is dismissed.

Controller exposes IsVideoPlaying with a private setter, and the controller code I'm touching never changes it. The movie is launched elsewhere, in PlayMovie and PlayMovieWithProperties, which call into AndroidNativeBridge. Nothing flips the flag there, and no native callback tells the controller that the movie view went away. So I'll relax the setter to internal, letting those playback methods set it true right after the bridge call without opening it to outside callers. I'll also add a public InvokeOnVideoDidDisappear(string message) callback that clears it. It follows the same naming and signature as InvokeOnWebViewDidDisappear, so native code can reach it the same way. The message argument is unused, matching the existing callbacks.

Both PlayMovie and PlayMovieWithProperties must set the flag. The native side still needs a look to confirm it actually sends this callback on close. A test should play a movie, check that the video is visible, invoke the disappear callback, and check that it is no longer visible.